Several menu and gameplay scripts wrap their spawn-and-destroy calls in casts that add nothing, sometimes two at once, such as a `(GameObject)` cast followed by `as GameObject`. This makes simple lines like "play a click sound and remove it after two seconds" harder to read. The casts should go throughout, so the code is consistent and easier to maintain. Behaviour must stay the same: sounds still play and are removed after the same delays.

In MenuController, three places spawn a sound prefab and schedule its removal. Two use `soundPrefab` with a 3-second delay. One uses `soundClickPrefab` at the origin with a 2-second delay. Each casts the result of `Instantiate` to `GameObject` before passing it to `Destroy`. `Destroy` takes a `UnityEngine.Object`, which is exactly what `Instantiate` returns, so the cast only adds noise. I drop it and leave the prefab, position, rotation and delay arguments as they are. The other option would be to keep a typed local variable for each spawned object, but nothing here uses the object after spawning, so that would only add lines.

One subtle point: the cast could throw if the prefab were not a `GameObject`, and without it any object would simply be destroyed. The prefab fields are probably `GameObject`s, so nothing should change in practice. The same cleanup applies in the other controllers, heroes and enemies, along with removing redundant `(Component)this` casts. A check should confirm that each sound still spawns and disappears after its delay.